The installer's host UI reports every plain write, blank line and verbose message with one generic progress type. Verbose output cannot be told apart from ordinary informational output, so the progress display and any filtering or styling treat them the same. Ordinary writes should show as informational, and verbose lines should be reported as verbose, so the two can be shown and handled differently.

In the host UI, the Write and WriteLine overloads, including the ones taking foreground and background colours, forward to the internal Write or WriteLine with ProgressType.Normal, and WriteVerboseLine does the same. As a result, verbose output is indistinguishable from ordinary output once it reaches the progress layer. I am moving plain writes to ProgressType.Information and sending verbose lines as ProgressType.Verbose. The colour parameters are still ignored, which keeps the behaviour as it is. I am not inferring a type from colour, because colour is not a reliable signal of message kind.

The enum probably needs Information and Verbose members in place of Normal. I still need to check every other reference to Normal, for example the code that maps types to icons or list styles. The summary code in the installer's main class now qualifies the type as UI.ProgressType, which suggests a name clash was resolved there. A test should check that WriteLine() with no value still produces an Information entry with a null message, that the colour overloads produce Information, and that WriteVerboseLine produces Verbose.